Several UI test classes each carry their own private copy of the same small helpers: one that fires a form's event handler by name, and in some files others that set a control's text or fetch a private field. The copies are identical and have drifted only in naming (get, box, text, click). I want one shared way to do these things, used by every test class, so that a fix or tweak happens in one place and the tests read the same everywhere. Test behaviour and assertions must not change.

In this test class the only local helper of this kind is a static click(object form, string handler), which forwards to Reflect.Call(form, handler, form, EventArgs.Empty). That is, it invokes the named private handler with the form as sender and empty event args, as a real click would. The class also has small helpers of its own, such as reported and config, that read list views, and those are specific to this form, so they stay. The sibling test classes for the sentinel, multi I/O and wireless I/O forms each keep the same click body word for word, and some add text, get or box wrappers around Reflect.Get. Nothing is broken. The cost is duplication and inconsistent names for the same operation.

The natural home for these is the existing Reflect helper class, since every copy is a one-line wrapper over Reflect.Call or Reflect.Get already. I'll put a public static Click(object form, string handler) there with exactly the current body, plus SetText for the files that used text. Get already exists. Each test file then adds using static SyreMex.Tests.Reflect so the calls read as Click(f, ...) without a prefix. The other option the code suggests is a shared base class for the tests. But these classes don't otherwise share state or setup, and an inheritance link just to reach three static one-liners is heavier than an import.

In this file the work is mechanical. I delete the private click and rename every call site to Click, across the check-in and zeroing test, the settings round-trip, crypto, the remote-switch tables, save and load (including the offline frmCounter instance), the latch and relay-toggle dialogs, the debug terminal, the node-load flow inside StandIn.WhenShown, and the remote-switch mode test. I'll leave the existing Reflect.Get<...>(...) calls qualified here. They still compile with the static import, and rewriting them would only add noise. Other files that used get or box switch to the bare Get.

One thing to watch is name resolution under using static. A bare Click or Get inside the test class binds to a member of that class first. The test classes aren't controls, so there is no inherited Click event to shadow the import. I have removed the lowercase helpers, so nothing is left that could be mistaken for the shared ones. Each file's own helpers, like status, reported, config or dialog, keep names that don't collide with anything in Reflect. The dialog helper in the wireless tests now calls Click too. EventArgs may no longer be used in some files, but the System import is harmless, so I won't touch it.

The new Click must keep the exact semantics: sender is the form itself, args are EventArgs.Empty, and the call goes through Reflect.Call so private handlers are reached. Several assertions depend on that. One example is the second d2forcecheckin_Click while curCommand is CHECKIN, which must flip it to ABORT and set "Cancelled running report". Handlers invoked on child forms, such as latch, toggle and load, must also still get their own form as sender.

No new test is needed. The existing suite is the check. If every test in these classes passes unchanged after the switch, with the same handlers firing and the same status texts and config values read back, then the shared helpers behave the same as the copies they replace. I still need to confirm that the files not in front of me compile against the new names.